The wizard tests drive the setup dialog through the same opening steps over and over: fill in the data folder, user name and password on the Welcome step, then press the credentials button. That sequence now lives in a private helper inside one test class. The install-dialog tests type the same steps out by hand, and new tests for the Database and data set steps need them too. These tests should share one way to reach a logged-in wizard, and a wizard already at the later steps. That keeps each test short and focused on the step it checks, and keeps the login steps the same across test classes.

Right now this test class has a private static Login(user, password, folder). It creates a wizard with WizardFixture.NewWizard and sets the textBoxDataInstallationsfolder, textBoxBrugernavn and textBoxPassword fields. Then it clicks buttonCredentials and returns the wizard. Four tests use it. They cover a right login, a wrong password, an outdated program version, and the "tom" user with no data sets. The install-dialog test repeats the same field settings inline before it presses Next and goes on through the Database step. I am about to add tests that start at the Database step and at the data set step, so a private copy in each class would spread.

I am moving the helper onto WizardFixture as a public static LoggedIn, with the same parameters and the same steps. I am building AtDatabaseStep on top of it, which logs in as StubFixture.User and presses Next. AtDataSetStep goes one further: it types KlientDb into textBoxDatabaseNavnNy, presses Next and pumps Application.DoEvents. The fixture already owns NewWizard and Find, so the navigation belongs there rather than in a shared base class. A base class would also clash with the tests that take the stub through their constructor. In this class I only delete Login and point the four call sites at WizardFixture.LoggedIn. The arguments stay the same, including "forkert" and "tom"/"tom", so these tests keep checking exactly what they checked before.

LoggedIn must not press Next or assume the login worked. The wrong-password and empty-account tests need the wizard left on the Welcome step with only the status labels set. The stricter helpers are for callers that want the right login.

The install-dialog tests will change to use the shared steps. The new database tests will check how the server list and the name validation behave. The existing assertions here stay as they are: "Status: Forbindelse ok!", the "Forbindelse fejlet" prefix, the version message and "Det valgte login har ingen datasæt!". They pin down that the move changes no behaviour.